The interactive tutorial reacts to the player's moves only until the first level is unloaded. On later levels, its waiting step never sees the player's swipe, so the sequence stalls. Each tutorial should notice moves on whichever level it runs, and should react to each move only once.

Right now the tutorial singleton subscribes OnPlayerAction to SwipeControl.OnPlayerAction a single time, in its setup where it calls DontDestroyOnLoad. According to the comment I'm adding, SwipeControl.OnDestroy clears that static event whenever a level goes away. The tutorial survives the scene change but its subscription does not, so a step that waits for a move on a later level never hears about it. Subscribing again in OnSceneLoaded is one option, but it could race with the order in which the new SwipeControl is destroyed and created. I prefer to subscribe in EnableInteractiveTutorial, the moment a sequence actually begins.

That method can run more than once while SwipeControl's event is still intact, so I unsubscribe before subscribing. This keeps the handler from firing twice for one move. A test should open level 1 and check that a swipe does nothing before OK is tapped. After OK, one real move should cost exactly one step and close the panel. It would help to repeat the same check on a second level, after the first one has been unloaded.